When one UnFolder instance unfolds several kerf units in turn, the unit unfolded later gets wrong flat pieces, because its area match also sees the pieces from earlier units. In addition, a unit whose unroll fails is silently skipped during KerfApp.Initialize, and its unset unrolled data is then read as if it were valid. Unfolding should give each unit only its own pieces, no matter how many units one unfolder has already handled. A unit that cannot unroll should make initialization fail visibly rather than produce a quietly broken result.

Right now UnFolder keeps every brep piece from each full unroll in `_edges` and never clears it. The area match that assigns flat pieces to faces then searches pieces from every earlier call on the same instance, so a later unit can match a same-area face from a previous unit. After the unroll, the pieces go to `Brep.JoinBreps`, and only `sdf[0]` is kept. Any piece that does not join into the first brep drops out of UnfoldedBrep. If the join fails outright, indexing the result probably breaks as well. On the KerfApp side, `UnrollUnits` catches any exception from a unit, reads `unit.Index` and moves on. The failed unit's unrolled data stays unset, and the getters that follow still use it.

I plan to clear `_edges` right before adding the new pieces, so the match only sees the current unit. I'll keep every joined brep, and if the join gives nothing back I'll fall back to the raw pieces. That way pieces that don't join sit side by side and nothing is lost. Another option is to create a fresh UnFolder for each unit. That would hide the accumulation problem, but it would leave the class unsafe for the reuse it seems built for, so fixing the instance itself is better. In `UnrollUnits` I'll rethrow instead of swallowing. Carrying on with unset data is worse than stopping. The doc comments on both members describe the old behaviour and need updating to match.

For tests, I'll pull the octahedron mesh out into a helper. I'll also add a helper that builds a KerfApp with a given hole distance, using 0.03 for the other distance, and a fixed traverse sequence. The existing component test keeps using the same mesh.

The new test should pin down two things. First, after `Initialize` with hole distance 0.04, I'll record the unrolled corners of every kerf face. Then I'll unfold all units again with one shared UnFolder and expect the same corners. Second, with hole distance 0.5 the holes lie beyond the sheet, on no face, so no unit unrolls. `Initialize` should then throw rather than return quietly.